Opening an L2CAP channel before the connection's data length settings have arrived throws, because the channel MPS calculation assumes those settings exist. Until the peer's data length changes, the MPS should be computed from the default transmit size, so the channel opens instead of crashing.

The MPS calculation in TelbeVo4Dot2 reads m_dleSettings.MaxTxOctet directly, subtracts the four channel-header octets, and caps the given mtu at that value. The existing comment already admits two things. The field is read without taking m_lock, and it is null until data length settings are received, so the call throws. This now matters more, because the new channel dialog builds a request and calls CalculateL2CapChannelMpsSize with the default MTU. That can easily happen on a connection whose data length was never changed.

My plan is to read the DleSettings property once into a local instead of the raw field. That way the null check and the use see the same object, and the property can do its own locking. If the settings are null, I fall back to 27, the default transmit size, which gives an MPS of 23. A test should check three things: with no settings, an mtu of 512 returns 23; with MaxTxOctet 251 it returns 247; and an mtu smaller than the cap comes back unchanged.